The enumerations for line of business (BT_ST_Sparte) and group company (BT_ST_Konzerngesellschaft) have been updated to a new naming scheme. The page-selection helpers that build BT_SeitenAuswahlInfo entries for table of contents, product information sheets, general and additional information, contract terms and contract-specific information still use the old member names. The project no longer builds as a result. These entries should refer to the same life and health lines and the same group companies under their current names. The document selection must stay unchanged, so customers keep receiving the right printed and DMS documents.

The page-selection helpers each return a BT_SeitenAuswahlInfo object. It has a DokumentArt, a DokumentID list, a Dokumentenquelle, a Sparte, and in the Widerrufsrecht and Kapitalisierungstarif variants a KonzernGesellschaft, plus once a Durchfuehrungsweg of Pensionskasse. The Sparte values are BT_ST_Sparte.Leben or BT_ST_Sparte.Kranken. Two Kapitalisierungstarif-related entries set KonzernGesellschaft to BT_ST_Konzerngesellschaft.Evrador. Those enum members no longer exist under those names, so every one of these references fails to compile.

The cause is the renaming of the enum members, not any change in behaviour. Life is now Leben_010, health is Krankenversicherung_020, and the group company I have been calling Evrador is now EVRADORKrankenversicherung_NKV. The new Sparte names carry a numeric code suffix. Other spots follow the same pattern: _42__Krankenversicherung becomes Krankenversicherung_020, UF becomes Unfall_030, Glasversicherung_15 becomes Glasversicherung_110. So two older spellings for health insurance now collapse onto the single member Krankenversicherung_020. My job in this file is a one-to-one substitution, keeping each entry's meaning intact.

I could add aliases or constants that keep the old names alive. But that would leave two vocabularies for the same concept and hide the rename from anyone searching for the new names. It is cleaner to reference the new members directly, as the neighbouring code already does. I leave DokumentArt, DokumentID, Dokumentenquelle and Durchfuehrungsweg untouched, since nothing about which document is chosen should change. NLV stays as it is; only Evrador changes in the KonzernGesellschaft lines.

One mapping deserves a second look. Evrador now maps to a member whose name reads like a health insurer (EVRADORKrankenversicherung_NKV). Yet both entries that use it pair it with Sparte Leben_010. I carry the mapping over faithfully because it is the member that replaces Evrador. Still, someone who knows the company data should confirm it is the intended company for these life-line Widerrufsrecht documents (X196_10 and X199). I also can't tell from here whether the underlying numeric values of these enums shifted along with the names. If these values are persisted or compared numerically elsewhere, stored data or matching rules could need migration, and that still needs a look.

Beyond this file, every other reference to the old member names has to move too. That includes plausibility checks for accident, glass and household lines, Konzerngesellschaft.TORRANIA becoming Torrania, Zahlungsweise.jährlich becoming Jaehrlich_1, Meldungsart._0__Fehler becoming Fehler, and the Werteinheit check. A full build will reveal any that remain. I should also search configuration or lookup tables that match on the enum's string name. Those would not fail at compile time but would silently stop matching.

A test should call each factory and assert the exact Sparte and KonzernGesellschaft it returns. Life entries should yield Leben_010, health entries Krankenversicherung_020, and the two Evrador entries EVRADORKrankenversicherung_NKV with NLV unchanged elsewhere. The Pensionskasse entry should keep Leben_010 with its Durchfuehrungsweg. The DokumentID lists, including the extra identifiers X196_12, X191, X196_10, X197 and X199, should be checked as unchanged. Ideally an end-to-end document selection for one life and one health product produces the same document set as before the rename.